The party tests only cover the game as party leader, and only a leader's queue that goes straight on to a match. Nothing checks that a leader's cancel reaches the members, stops the leader's own search and still lets the party queue again. Nothing checks the game as a member either: joining someone else's closed party by its id, being accepted, then following the leader's queue start and cancel. The plain test players also can only sign in by device. Server tests that record match results to players' accounts need them to sign in with an account's custom id, as the game does.

Today `PlainPlayer` signs in with `AuthenticateDeviceAsync(deviceId, deviceId)` and only listens for matchmaker matches, match state and party data. It has no way to see someone ask to join its party. The leader test has the game create a party, queue 2v2, wait for the member to receive `(1, "2v2")` in `PartyData`, and then has third and fourth players queue so a match forms. The cancel path is never exercised, and neither is the game on the member side. Those are the paths a real party menu would hit most often.

In the existing leader test I want a round trip before the match forms. After the member sees the queue start, the leader calls `CancelQueueAsync`. I then wait until the member has received `(2L, "")` and the game's `MatchmakingService` is back at `Idle`. After that the leader queues 2v2 again and the test carries on as before, so the re-queue also has to succeed and still produce the match with the member on our team. `CancelQueueAsync` probably returns a plain `Task`, while `Await` takes something with a result, so I wrap the call with `ContinueWith(_ => true)` rather than add another overload. `PartyData` is a bag, so I only check that the entries are present and never their order. That is why the wait checks for the cancel entry alongside Idle instead of comparing whole sequences.

For the member side I add a new test where a plain player is the leader. It calls `CreatePartyAsync(false, false, 2, "2v2")`, so the party is closed, holds 2 and carries the 2v2 label. The game's `PartyService.Instance` joins by `party.Id`. Because the party is closed, the leader has to accept a join request, so `PlainPlayer` needs to collect `ReceivedPartyJoinRequest` events. Socket events arrive off the main thread, so I store them in a `ConcurrentQueue<IPartyJoinRequest>`, like the other collections. The test waits for exactly one request, accepts its single presence, waits for `Members.Count == 2` and checks that `IsLeader` is false. Then the leader sends party data op 1 with "2v2", and the game should start `Searching` with `QueuedMode` equal to `TwoVsTwo`. Op 2 with an empty payload should bring it back to `Idle`. These are the same opcodes the game sends as leader, so both sides are checked against one protocol.

The custom-id sign-in comes from the match-result server test, which registers guests with the account service and needs them in Nakama under the `nakama_custom_id` it returns (the lv_N form). That is how the game signs an account in, and it lets results land in each player's history. I add an optional `customId` to `Connect`, defaulting to null. With null the constructor keeps device auth exactly as now. Otherwise it calls `AuthenticateCustomAsync(customId, deviceId)`, so the device id still serves as the username. Every existing `Connect(_nakama, name)` caller keeps working unchanged.

Edge cases are mostly timing. The join request, the member list and the matchmaking state all change asynchronously, so each step waits on its own condition before the next action. Using `Single()` on the request queue and its presences also pins down that exactly one request with one presence arrives, not duplicates.

The tests should pin down these behaviours: a cancel reaches members as op 2 with an empty payload, it ends the leader's search, and a second queue works afterwards. A member joins a closed party by id, is not leader, and mirrors the leader's search start (with its mode) and its cancel.